Fetching the truck's rolls through this data helper never stores anything locally. The completion handler is gone before the server answers, and a second fetch while one is still pending can be refused. Rolls should reliably land in the local database without handlers piling up.

Right now, after running Q0 and Q1, the method subscribes OnComplete.Deliveries_GetRollsCompleted and starts GetRollsAsync(Settings.Truck, DID). It then unsubscribes on the very next line. GetRollsAsync returns at once, so the handler is usually detached before GetRollsCompleted fires, and the rolls are never written. The comment claims this avoids stacking subscriptions, but it really just drops the only subscriber. The call also passes no user state, and the client rejects a second outstanding call with the same or no state.

My fix keeps the anti-stacking intent by reversing the order. I unsubscribe first, which does nothing if the handler is not attached, then subscribe and leave it in place. Each call gets a fresh new object() as state. The activity's Download also attaches the same handler on its own, so whether the two paths can double-subscribe still needs a look. A test should check that the handler runs once per completion, also after repeated calls, and that overlapping calls do not throw.